The add and remove accessors of the BasketSegmentSelectedEvent event are hard to read. The lock-free retry loop uses names like `a`, `source`, `value2`, and a local named after the event itself. A reader has to work out which variable is the snapshot, which is the combined delegate, and which is the value just read back from the field. Please rename these locals so the compare-and-swap loop reads clearly. This event should read the same way as the similar accessors in the sibling product control. Behaviour must not change.

Each accessor reads BasketSegmentSelectedEvent into a local and then loops. Inside the loop it takes a snapshot, builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove), and calls Interlocked.CompareExchange against the field. It returns once the value handed back is reference-equal to the snapshot. Otherwise it retries with the fresh value. The logic is sound. The trouble is the names. The outer local shares the event's name. The snapshot is `a` in add but `source` in remove. The new delegate is `value2`, which sits awkwardly next to the accessor's `value`.

I plan a pure rename, with no rewrite of the loop. I will use `currentHandler` for the value read from the field, `oldHandler` for the snapshot, and `newHandler` for the result of combining or removing. The same three names go into both add and remove. The sibling ProductSelectedEvent accessors get the same treatment so the two controls stay in step. Those already carry comments on what CompareExchange returns and on removing a handler that was never added. I will leave this event's accessors without comments and let the clearer names do the explaining.

Every expression keeps its shape: the Combine or Remove call, the CompareExchange arguments and their order, and the ReferenceEquals exit test. So the behaviour stays the same. That includes adding to a null list, removing a handler that is absent, and retrying under contention.

A test only needs to pin down that subscribing fires the handler and unsubscribing stops it, for both add and remove. A check with concurrent subscribers, confirming that none are lost, would cover the retry path.